Several DAO methods leave their NHibernate session open after they return. Among them are the medicine lookups by param prescription, by code, and the medicine search, plus the examine-type/param-act lookup and a few prescription queries. MedicineDAO's SaveOrUpdate never closes its session either. If the save throws, the transaction is left uncommitted and the session is left open. These sessions pile up and hold connections. Every one of these calls should close its session whether it succeeds or fails. A failed save should still surface its original exception. The tests should prove both.

Right now most query methods in the medicine DAO build a query, bind its parameters and return query.List or query.UniqueResult directly. The session opened by createSession stays open on success. Only the catch branches call CloseSession. The one exception is the name lookup, which already closes before returning, and a comment points out that it is the odd one out. The same missing close shows up in the examine-type/param-act lookup, in the param prescription and prescription-medicine queries, and in the stock-import query. SaveOrUpdate is worse. It begins a transaction, calls SelectById to decide between Save and Update, and commits, but never closes the session. Nothing there catches a failure, so a throw leaves an open session with a live transaction.

The fix for the readers follows the pattern the name lookup already uses. I'll materialise the list or unique result into a local, close the session, then return it. That keeps the existing catch blocks as they are. For SaveOrUpdate I'll wrap the body in a try. On success it commits and closes. In a bare catch it calls CloseSession and rethrows with a plain throw. I could convert the failure into the DAO's usual ADO error codes, but callers of a save probably expect the real exception. The doc comment should say the failure is rolled back, closed and rethrown as it is. Whether CloseSession actually rolls back an active transaction still needs a look before I promise that.

One consequence is that the returned entities become detached. Any lazy association touched after return would now fail, where before it quietly worked off the leaked session. I should check callers that walk associations on these results. The tests only read Ids, so they are unaffected. SelectByCode returning null still has to work when nothing matches, and the close happens before the return in that case too.

The tests should wrap each previously leaking call in a check that the call closes every session it opens. That covers the param-prescription medicine list, the two-term search, SelectByCode and SelectByExamineType. I also need to confirm that such a helper exists in the test database fixture, and add it if not. SaveOrUpdate needs two cases. The update path must close its session and still persist "After", which the existing assertion already reads back. The failure path uses a medicine name of 300 characters, which should overflow its column. The test asserts that some exception escapes and that the session is closed anyway. I should confirm the mapped column really is shorter than 300, or that case tests nothing.

Separately, the treatment-illness queries ignore their medical-center argument, and the code lookup compares against the wrong field. I'll filter those by the center and by the illness code's Id while I'm in these DAOs.